When a Soldiers_08 unit chases a human enemy, it should repath toward the enemy's current cell once the enemy keeps pulling away. Today the repath is triggered in the opposite case, when the unit is closing in, so a fleeing enemy is never re-targeted.

In the chase branch of Soldiers_08, after each step I compute distanceByHuman as the Manhattan distance in cells to targetEnemy. If preDistanceByHuman is greater than distanceByHuman, I increment enemyFarWayTimes. That means the counter goes up when the distance shrinks. The comment says three steps that bring the distance down cause a repath, which matches the code but not the counter's name. The result is that the unit reroutes while it is already approaching, and it keeps following a stale path when the enemy moves away. The fix is to flip the comparison to preDistanceByHuman < distanceByHuman and to reword the comment so it says the distance goes up.

ArmyMan has the same check with the same inverted comparison and a comment that the counter feeds Movement() at DefenseWaitMaxTimes, so it needs the same flip. Steps where the distance stays equal should count in neither direction. A test should have the enemy step away several times in a row and expect a repath, and have the enemy approach and expect no repath.